Switching leaderboards quickly, for example picking World and then National before World has loaded, lets the older board's late page land on the new board and mix its rows in. Each board should show only its own rows. The scroll area's height should also match the rows actually present.

`Reload` stores the new provider, clears the board and starts `LoadScores`. Nothing stops a `LoadScores` that is still running for the previous provider. When that older coroutine resumes, it appends its page to the freshly cleared board. The simplest fix is to call `StopAllCoroutines` before clearing, so any load still in flight is dropped. I could instead keep the coroutine handle, or check after each yield that the provider is unchanged. But `StopAllCoroutines` cuts off every pending page at once. I still need to check that this behaviour runs no other coroutine that should survive a reload.

While I'm here, `SetScrollHeight(offset + rows.Count)` looks one row too tall. `offset` is probably the 1-based rank of the first row in the page, so the total row count is `offset - 1 + rows.Count`. I'll confirm how `offset` is computed before changing it. The test should click World, step one frame, then click National, wait for its three rows, and run a couple more frames. The board must still show exactly the National rows.